Building audit-trail report data from settings XML fails when no method is currently loaded, because the conversion assumes a method's configuration is always available. Audit-trail reports should still be produced in that case, using the configuration carried inside the settings themselves.

Right now ConvertSettitngToReprotForAuditTrail creates a fresh ProcessIF and calls SetConfigSettings with _methodData.ConfigurationXml. When _methodData is null, this dereferences null before the settings are ever parsed, so the audit-trail report for those settings can't be built at all. The doc comment also claims the ProcessIF is always paired with the current method's configuration, and that no longer holds.

My fix keeps _methodData when it exists. When it is null, I try to parse settingXML with XmlUtil.TryParse using MethodData.Serializer and take ConfigurationXml from the result. If parsing fails or doesn't give a MethodData, I pass null to SetConfigSettings. I still need to check that ProcessIF tolerates a null configuration. I'm choosing this over simply skipping the config because the settings probably carry a usable one. The comment needs updating too. Tests should cover three cases: a loaded method is still used, no method with parseable settings, and no method with unparseable settings.